Calls from the JalvaVel Legacy2API to the Lordalia API still go through the CommunicationWrapper of the top-level (global) Legacy2API. I want JalvaVel's Legacy2API to carry its own wrapper, with the same constructor and Get/Post calls, so the class no longer leans on that outside type.

Right now GetCommunicationWrapper builds a global::Legacy2API.CommunicationWrapper, passing pStandalonePOS through. Every call, such as the Get<bool> on Methods.ApiFunctionPaths.Utils_GOARemoveRequest, routes through that external type. I plan to make JalvaVel.Legacy2API partial and put a nested CommunicationWrapper in its own file. That file keeps the wrapper apart from the long list of API methods. Inside the class, the plain name Legacy2API.CommunicationWrapper then resolves to the nested type, so the global:: qualifier goes away. Besides making the class partial, only the helper's two lines need to change.

The nested wrapper has to match the old surface so that no call site changes. That means the constructor taking pStandalonePOS, and the Get<T> and Post<T> overloads, with and without data and timeout. It picks SdlDB.LordaliaStandaloneAPIConnection or SdlDB.LordaliaAPIConnection as the base URL, sends JSON, and has a default timeout of 20 minutes. A non-success status raises an exception, and PostAsync logs its failure instead of throwing. I still need to check whether other code depends on global::Legacy2API, and whether that reference can then go. Tests should pin down base-URL selection by pStandalonePOS, JSON deserialization of a bool result, and error handling on non-success responses.